When a program is read back from the PLC and turned into mnemonics, the double-word counter instructions (operator IDs 1324 to 1326) show a wrong preset value. The preset is a 32-bit constant, but today it is decoded with the generic data type and ignores the word order set in the function area. Read-back should show the same preset that was written.

Right now the loop decodes each operand through GetMnemonicOperand on the raw machineCode. It passes a dataType taken from bits 0x70 of the byte at start + 5, or 0 if the instruction is short. That suits most instructions. For the double-word counters (OperatorID 1324–1326), though, the preset is a 32-bit constant. The writer, ProcessTIMTypeInstructionOperand, puts the upper word first when GetFunctionAreaSettings().IsEndianUpperWord is set. So on read-back the operand is decoded with the wrong type and, under that setting, with its two 16-bit words swapped. I force dataType to pDWORD for these IDs. When the upper-word setting is on, I swap the two words at index + 2 and index + 4 into a cloned array so the decoder sees them in its usual order.

I clone rather than swap in place because CopyCode still has to attach the original bytes to the mnemonic. Only the decoding uses operandCode. The guard index + 5 < machineCode.Length keeps the copy within bounds on truncated code. A test should round-trip a preset larger than 16 bits for each of the three IDs, with the endian setting on and with it off.